On-screen text and button fonts scale against a hard-coded reference width of 960, while the buttons and menu are laid out against a configurable reference width. If that reference width is ever changed, fonts and layout would scale differently and text would stop fitting its buttons.

In OnGUI I set guiText.fontSize, skin.button.fontSize and later menuSkin.button.fontSize to fontSize times Screen.width / 960f. The rects are placed through DefToScreenX/DefToScreenY, which probably scale by the script's defWidth field. So 960 is duplicated in a second place that nothing keeps in step with the layout. I want the font factor to divide by this.defWidth instead. The explicit float casts never mattered for the 960f form, so I can drop them. That is only correct if defWidth is a float. If it were an int, Screen.width / defWidth would use integer division and round down to zero on narrow screens. I still need to confirm its type.

The button scripts (ResultButton, StopButton, Button, HighscoreButton, ChoiceButton) get the same treatment. The guiText-only scripts keep 960f, probably because they have no defWidth. A test should pin down that fontSize is unchanged when Screen.width equals defWidth, that it halves at half width, and that the int cast still truncates.